The comments summary page under /Add/CommentsSummary.aspx has no automated coverage. After a reviewer comments on a document's conclusion, we need confidence that the page lists the comment with its document heading, author and text, and that deleting it from the page empties the list ("Komentarų nėra.") and removes the stored comment.

The comments summary page's code-behind, Add_CommentsSummary, derives from AddPage. It still carries an unused using of Torbeto.Domain.Exceptions, which I am dropping while I am in there. The page has no test that drives the real flow. Our browser-level tests already log in, call services and post back forms. So I can add a comment through CommentService.addComment for the Documents table, Conclusion column, row 2 and doc code 1.2. Then I load the summary page, strip the tags and collapse the whitespace, so the assertions check visible text rather than markup. I expect the heading "1.2 - Darbo laiko planas [Documents].[Conclusion]" followed by today's date in yyyy-MM-dd, then "Vida Vadovė Trūksta parašo".

For deletion, the control names are generated. Rather than hard-coding one, I find the image input whose name contains rDocuments and post its .x and .y coordinates, as an image button click would. The test should then check two things. The page shows "Komentarų nėra.", and AuditPages..Comments has no rows with ColumnId '[Conclusion]'. The second check confirms the delete reached the database and did not just hide the row.